The room 7 boss is mislabelled in code comments. In the Room7Tests scenarios, the comments call it 小王子 ("little prince"). The actual character is the school principal, 校長, and the code already calls him that in names like kotyoClick and goKotyouAttack. Anyone reading the tests for the boss room, the normal clear, or the bad end gets the wrong idea of who is being fought. The comments should name the principal so they match the game and the rest of the room 7 code.

The Room7Tests file builds its scenarios from scripted command strings: Armor, BossRoom, Boss, Win and Hidden. Each step except Boss has a Japanese comment. Three of these comments say the boss is 小王子: the BossRoom step where the boss starts attacking, the Win step that defeats him with the crystal, and the bad-end test that describes his 7-second attack. The NormalEnd1ClearsRoom7 description says it too. But the commands target kotyoClick, and the stage fields use the Kotyou spelling, meaning 校長. The comments contradict the identifiers next to them.

The fix is to change the wording to 校長 wherever the boss is named. I am keeping the identifiers and the command strings exactly as they are. Renaming kotyoClick or the Kotyou fields to a different romanization would ripple into the stage scripts and the test command parser for no behavioural gain, and the existing spelling already means principal. The same mislabel appears in the StageObj7 field comments for the attack object, flash sprite, attack timing, defeat flag and red/white backgrounds. Those get the same correction in the same pass. While there, I'll fix the bFlashFlg comment to describe a "flash in progress" flag, and the goStep/goCountDown comment to say stairs and countdown. I'll also tidy two small spots in Stage7 that don't change behaviour.

Nothing here should change how any test runs. The command strings, the 7-second window and the 1.2-second flash interval in the bad-end comment all stay as they are. So the existing tests pinning normal end, true end and bad end are the check, and they should pass unchanged. No new test is needed for a comment correction.